When a DC sweep updates, the polarization and depolarization curves are computed only if their buttons are pushed at that moment. Pushing a button later shows nothing until the next update, because the data was never computed. Separately, exported measurement tables are missing their column header line after the init data. Both curves should always be available, and exported files should carry headers.

In the sweep-update handler, DC sweep children go to UpdateCurveData with btnPol.Pushed and btnDepol.Pushed as the compute flags, so pol/depol data exists only for the state of the buttons at that update. I could recompute the curves when a button toggles. But passing true for both is simpler and matches what the buttons should do, which is control visibility, not whether data exists. The cost is computing two extra curves on every update, which is probably acceptable. I still need to check that the visibility path honours the button state, so hidden curves don't appear just because their data now exists.

In the export routine, after PrintInitData the code goes straight into the per-curve tables without writing the header string. I'll append header followed by "\r\n" at that point. A test should confirm two things. Toggling pol on after an update shows data at once. Each exported measurement block has the header line right before its table rows.